When a cloud character has already been downloaded to this machine, its local files are never fetched again. If the character is later changed in the cloud, for example re-rigged or given new textures, this machine keeps showing the old model. Files fetched earlier should be replaced when the cloud configuration is newer than they are. Files that are still current should not be downloaded again.

EnsureLocalFilesAsync builds a per-character folder under CloudCharactersDirectory, named from the sanitized aituberId. It then calls FetchAsync for gen, rigged, merged and the other files. As the summary says, files already fetched are not fetched again. So once a file sits in that folder, a newer cloud version never replaces it, and a re-rigged or re-textured character stays stale on this machine. The character already carries cloudConfigUpdatedAtIso. The simplest fix is to compare it with each file's last-write time before fetching. Any file older than the cloud update gets deleted, and FetchAsync, finding nothing there, downloads it again. I prefer this to adding a stored version marker because it needs no new persisted state.

Edge cases: if cloudConfigUpdatedAtIso is empty or cannot be parsed, ParseIso probably returns a minimum DateTime. Then nothing counts as older and nothing is deleted, which is the behaviour we want. I compare in UTC on both sides. This does depend on ParseIso returning UTC, which I need to check. The folder belongs to this character, or to every character whose aituberId is blank (they all share "character"), so deleting the stale files is contained to that folder. A test should download a cloud character, bump the config timestamp past the local files' write time, and assert that the files are fetched again. It should also check that a file written after the update is left in place.